In CreateTableControl, the stake dropdown's click counter is named simply `count`, while its sibling for the table-type dropdown is `countTypeTable`. A reader cannot tell which dropdown the generic name belongs to. It should be named for the stake/value dropdown so the pairing is obvious. This is part of a broader cleanup of vague local and field names across the UI scripts, with no behaviour change.

The field `count` is a parity counter. btnChooseValue increments it and opens the value group with the "createTable" animation when it is odd. The table-type handler checks `count % 2 == 1` and bumps it while hiding valueGroup, so the two dropdowns never show together. The bet selection path bumps it again after setting txtButtonValue, then hides the group. Start zeroes it next to countTypeTable after calling btnCellTypeRoom(0). The summary comment already describes it as the stake dropdown's counter, but the bare name `count` says nothing about that and reads like a general-purpose tally.

I'll rename it to `countValue`, matching valueGroup, valueAnimator and btnChooseValue. Turning it into a bool would also change the parity logic, which I don't want in a pure rename. Every use has to move together: the declaration, the reset in Start, btnChooseValue, the close-if-open block in the table-type handler, and the bet selection handler. The field is private, so nothing outside the class should reference it. It is also not serialized, so no scene data depends on the name. Behaviour should be identical, with open, close and mutual exclusion on the same parities. A quick manual check of toggling both dropdowns is enough.